The DXF reader's parsing routines are hard to read and maintain. The field that holds the current group-code/value pair, the stream reader, the per-entity result lists and several helpers have names that say nothing about what they hold or do. Reading a pair is also spread across several differently named helpers in different files. I want these names to describe their roles, with one consistent way of reading the next pair everywhere, so the entity parsers can be reviewed and extended safely. Parsing results must stay exactly the same for every file, including truncated ones.

The attribute, insert and point readers each loop over group-code/value pairs. Before each read, the loop checks whether the value in column 1 of the last pair is "EOF". It then reads the next pair, converts column 0 to a uint and switches on it. The entity is added to its list only when the entity-end code arrives: MEMKEY for attributes and inserts, DXFCode.POINT for points. A file that ends earlier drops the entity. All of this works, but the current pair lives in a field called tAFpjo7nK. The lists are vbtLWmqFJ, UaP6WFR4H and F1y5vDhHS. The reader is TxBga44tS. What these names mean is unclear, and nobody can tell from a call site which list gets which entity.

Reading is also split. This file calls NextLine(), the text and spline readers call kJj328Q7u(), and the section dispatcher calls ReadLineAndArray(). All three probably return the next two-element pair from the stream. Before I route them all to one ReadPair() method, I still need to compare their bodies to confirm that they handle trimming, line endings and end of stream the same way. If one of them differs, merging them would change behaviour quietly. In that case the difference should be kept or made explicit rather than lost.

I am treating this as a pure rename, not a restructuring of the loops. The loops have subtleties I don't want to disturb in the same step. The EOF check looks at the pair read last, so the final pair is processed before the loop exits. SIGNITURE1 and SIGNITURE2 rebuild the signature from both stored halves, so order doesn't matter, and a repeated half replaces the earlier one. WIDTH keeps only the larger value. An insert ID equal to "6PISTE" leaves the earlier block name in place. The point name is held in strName and applied only at the end code. Pulling the shared EOF/read/convert loop into a helper is tempting, but it would touch all of these at once. Renaming first makes a later refactor easier to review.

The new names follow a member prefix: m_CurrentPair, m_StreamReader, m_AttribList, m_InsertList, m_PointList, m_TextList and m_SplineList. Helpers get names for what they do, so uRvN7063Y becomes GetColor, which the spline reader already calls by that name. Since the fields are declared in another file, every partial file of the reader has to be updated together, or the build breaks. One file also drops its using DescriptorCollectorLibrary directive. I need to check that nothing there depended on that namespace. The string lookups done through gg90l2ff10a5CDWNeA in the spline reader stay as they are. Only the pair and list names change around them.

Edge cases are the same as before, and that is the point. Convert.ToUInt32 still throws on a non-numeric group code. A file that ends before an entity's end code still drops that entity. The text reader's check of height > 0.0 and the spline reader's early return on unexpected codes must stay exactly as they are.

A test should parse a few representative DXF files and compare the attribute, insert, point, text and spline lists field by field against the current output. It should cover a truncated file that ends mid-entity, signature halves in both orders, repeated widths such as 2.0 then 1.5 keeping 2.0, and an insert whose ID is "6PISTE".